Statue NPCs, which show a role's model, appear in the world frozen. They never reach their idle pose because they don't animate the way other static NPCs do. They should play their animator and sit in NormalIdle like FunctionNpc or ObstructNpc, and still carry their guild plate.

IUnitObject holds a list of script names, sAnimatorNpcScripts. It is deliberately broader than the move list, so that kinds that never move still get an animator. FunctionNpc, ObstructNpc, TrapNpc and others are in it, but StatueNpc is not. An object whose Script is StatueNpc therefore probably never gets its animator driven, and the statue's model never enters NormalIdle. A statue doesn't move, so it clearly belongs in the animator list and not the move list. The fix is to add StatueNpc to this list and update the doc comment that names the static kinds. I don't want to special-case statues elsewhere.

A test should add a type-4 object with Script StatueNpc and the player resource. It should check that the animator's current state is NormalIdle, and that its HudComponent is an HUDGuildWorldNpc registered with HUDManager for its transform. After the statue is removed, it should check that no HUDGuildWorldNpc is left in SortHUDs, so the plate leaves with the statue.